The activity form loses work or crashes in several everyday cases. When the user quits with unsaved changes, answers Yes, and the save fails validation, the form closes anyway and the changes are gone. A transaction reference that is not a number crashes the save instead of showing a message. Picking a client from the search window does not reload that client. Pressing Enter in the client box clears the screen without offering to save pending changes. Each of these paths should behave like the normal one, so user input is kept or cleanly reported.

Today the save handler, qitmEnregistrer_MenuItemActivated, reads the transaction reference before any validation. It calls Convert.ToInt32 on the trimmed text, and that call sits outside the try block further down. Text that is not a number therefore throws straight out of the handler. The comments say the checks run in order: activity details, user, user lookup, then the transaction reference. That last check can never report a bad number, because the conversion has already blown up. I want int.TryParse here. On a good parse I look up the transaction id. On a failed parse numTransac stays 0 and the later reference check reports it. An empty box keeps meaning "no linked transaction", as it does now.

The quit handler, qitmQuitter_MenuItemActivated, calls the save handler when the user answers Yes, then closes whatever happened. The save handler returns nothing, so I need some other sign that it worked. A successful insert reads the real IdActivite back, and I expect it ends up in txtActiviteId. So after the save, if txtActiviteId is still blank while a client is loaded, I return early and the form stays open. The user then sees the validation message with the changes still on screen. Answering No still closes the form and drops the changes. That part is by design and I leave it alone. I also want to confirm that every successful save really fills txtActiviteId, including an update of an existing activity. If it does not, this check would wrongly block closing after a good save.

While in the save path, I notice the Activite is built with a user id from a second call to GetUsagerParNomUsager on txtUsager. The handler has already looked up usager and checked it a few lines earlier. The second lookup is redundant and could in principle give a different answer or a null. Passing usager.Id is simpler and matches what was validated.

The client search button sets txtClient.Text from NumeroClientSelectionne and then calls txtClient_Validating directly. Validating only acts when the textbox is marked Modified, and text set from code does not set that flag. So picking a client often does nothing. One option is to add a separate load method and call it from both places. Setting txtClient.Modified to true before the call is smaller and keeps one code path, so I do that. It is worth a check that Validating resets Modified afterwards, so that later focus changes do not reload the client again.

The KeyDown handler for Return copies the Validating logic but skips the save prompt. It goes straight to ViderEcran, which wipes an activity the user was editing. I add the same isModify prompt, with the English and French messages and the same id fallback: activiteEnCours.IdActivite, or txtActiviteId when there is no current activity. On Yes it calls the save handler. The path still continues to ViderEcran afterwards, as the Validating path probably does. The summary comment has to change, since it currently says this path does not prompt. It still differs from Validating in how it builds the client name, and that note stays.

Tests should pin down four things. A non-numeric reference produces the validation message, not an exception. Quitting with Yes and a failing validation leaves the form open with the edits intact. Choosing a client from the search window loads that client. Pressing Enter in the client box with pending changes shows the prompt before the screen is cleared.